Several task-tree bugs need fixing. A tree's root does not return to where it was dragged when the tree is loaded. Deleting a task that is not its parent's most recently added child makes the parent's next new child land on top of a remaining sibling. Deleting a task with no parent fails. Descriptions restored on load are dropped at the next save unless the user edits them again. Saved trees should round-trip faithfully.

The `rtm` field is initialised with `new RectTransform()`, which is not the object's real component. So `setRTM` logs and writes a position on an object that never moves anything on screen. The scene setup is being reordered so the TreeController starts first and loads the root before the root's own Start runs. `setRTM` therefore can't rely on anything set up in Start. I'll drop the initialiser and have `setRTM` fetch the RectTransform itself each time it is called. It's cheap, and it holds whatever the call order is. On load, `setDescription(string)` writes only the input field's text, while `description`, the value that gets saved, is set only by the `Text` overload. A loaded tree saved again without edits would lose its text, so the string overload must set `description` too.

In deletion, `parentTask.children.Remove(this)` runs without the null check the offset reset already has, so a parentless task throws there. The offset step-back also runs for any child. Stepping back only frees a slot if the removed child occupied the last one, so otherwise the next child overlaps an existing sibling. I compute `lastChild` from the index before removing, and only then remove. Tests should pin down the root's position surviving a save and load, and reloaded descriptions and hierarchy staying intact.